The export dialog has two problems. When I pick a file in the save dialog and then switch the export format, the path gets a new extension. That means a different file, and it can be silently overwritten even if it already exists. Also, if anything fails while the CSV is being written, the file stays open and locked until the program is closed, so I can neither retry the export nor delete the half-written file. Switching format should bring back the overwrite question. A failed CSV export should always release the file.

Two separate things are wrong in this export form, and both are small, so I'll handle them together. The first is in the handler that reacts to the format radio buttons. It rewrites exportPath with Path.ChangeExtension, for example to "xls" when rbtnXLS is checked, and copies the result into tbPath. The form keeps an askForOverwrite flag. Probably it is cleared when the user picks a path through the save dialog, because that dialog has already confirmed overwriting the chosen file. After the extension changes, that confirmation no longer covers the path we will write to. The new file may exist and was never asked about. So whenever the handler changes the extension, it should set askForOverwrite back to true. I still need to look at where the flag is read, to confirm that true really leads to a prompt before writing.

I could compare the old and new paths and only set the flag when they differ. Setting it unconditionally is simpler, though, and at worst it asks one extra question, which is harmless. I'll leave a short comment saying the path now points at another file than the one chosen.

The second problem is writeCsv. It opens a StreamWriter on exportPath with Unicode encoding and no append. It writes the header from Resources.Default.ExportExportHeader, then loops over project.projectUnits and each unit's Channels, and only calls Close at the very end. Any exception in between skips the Close. That could come from a channel's Function() or Name, or from an IO error. The handle then stays open until the finalizer happens to run, and the file stays locked. I'll put the whole body after the constructor inside try, and do the Close in finally.

A using block would do the same job. I prefer try/finally that keeps the explicit Close call the method already has, since it leaves the write logic exactly as it is, just indented one level. The constructor itself stays outside the try. If it throws there is nothing to close, and the exception should simply propagate as it does today.

The output format must not change. Each channel row still writes the unit type, id, bank, device address, channel number plus one, address and function. Then come six fields: dimmer fade and level values for a DimmerChannel, channelPair and timeToString plus four empty fields for a UnitPER610Channel, and six empty fields otherwise. The row ends with the channel name. The end-of-unit separator line is still written once after each unit's channels. I have to take care that, when re-nesting, the separator stays at unit level and does not slip into the channel loop. Exceptions are not swallowed. Whoever calls writeCsv still sees them and can report the failure. I should check whether that caller already shows an error and whether it should delete the partial file. Those are out of scope here.

For tests, I want to pin down two behaviours. First, a CSV export that throws partway through must leave the file unlocked, so the test can open it for writing or delete it right afterwards. Second, a successful export must produce the same rows and separators as before. On the dialog side, a test should choose a path and then switch the format radio button to one whose extension names an existing file. It should check that the overwrite question appears again before anything is written.